The base view event wrapper exposes most of a View's events as observables, but two are missing: captured pointer events and unhandled key events. Anyone who wants to react to those in a reactive pipeline has to drop back to raw event handlers. These two should be observable streams like the others, with the same subscribe-only-while-observed behaviour and without the sender. This matters because every derived view wrapper inherits them.

The wrapper publishes each View event as an IObservable built with Observable.FromEvent. Each handler is adapted so that only the event args go downstream and the sender is dropped. Adding to _data happens on subscribe and removing happens on dispose. CapturedPointer and UnhandledKeyEvent on the View have no counterpart yet, so consumers of any derived wrapper cannot observe them. I follow the exact pattern of the neighbouring properties, such as ViewDetachedFromWindow, rather than a shared helper or FromEventPattern. Keeping every stream in the same shape keeps the file uniform and keeps the sender-dropping contract identical. Both events exist only on newer Android API levels. The wrapper still makes the attach call on older levels, which probably needs a look in terms of binding availability. I also update the header comment's list of events.

In the same spirit, the ViewGroup wrapper gains AnimationStart, AnimationEnd and AnimationRepeat. Its comment needs the same refresh, and other wrappers may need similar gaps closed. A test should pin down two things. First, subscribing attaches exactly one handler and disposing removes it. Second, a raised CapturedPointer or UnhandledKeyEvent reaches the observer as the same args instance.